The pedimentos form has two bugs. Moving through the grid loads the detail of the row being left instead of the row being entered. After a new capture is made, the list does not include it until the form is reloaded. The detail should follow the selection, and new captures should show in the list right away.

In the dgvPedimentos row-enter handler, when the grid is the ActiveControl, I call cargarDetallePedimento directly. RowEnter fires before the grid's current row has changed, so the detail probably reads the old selection. A bigger refactor is possible, such as switching to SelectionChanged, but I prefer to keep the ActiveControl guard and defer the call with BeginInvoke. That way it runs after the selection settles. The cast to Action lets cargarDetallePedimento go through BeginInvoke. A comment will say why.

nuevaCaptura opens frmEditarPedimentoCaptura with Show. That returns at once, so nothing can react when the capture is saved. Making it ShowDialog blocks until the editor closes. After that I reload the list with cargarMeses, passing the current cbAnio and cbMeses values converted to int. This also reloads when the user cancels, which does no harm. A test should open the form, run nuevaCaptura while saving a capture, and check that the capture appears in the grid. It should also check that selecting a row shows that row's detail.